The data-access code in the error-correction weight DAO is cluttered with explicit `(IDbCommand)` casts. They wrap command objects that are already commands, every time those objects are handed to the helper that creates parameter arrays. The casts add noise to already long methods. They also make readers wonder whether a conversion is really needed. Sibling DAOs already pass the command straight through.

I want these redundant casts gone so the parameter-building calls read the same way across the data layer. No query, parameter count, parameter name or runtime behaviour should change.

In this DAO, every method that runs SQL follows the same steps:
- It gets a connection from `_daoImpl.getDatabaseConnection()`.
- It builds a command with `_daoImpl.CreateIDbCommand`.
- It asks `_daoImpl.CreateIDbDataParameter` for a fixed-size parameter array, fills each slot with `PopulateIDbDataParameter`, and attaches the array through `AddRange`.

The command is cast to `IDbCommand` in six places: in `setStatement` for `pStmt` with 16 parameters, in the two deletes with 5 and 1, in the detail fetch with 5, in the single-weight fetch with 12, and in the weight-group fetch with 7. Nowhere else is it cast. `AddRange(stmt, parameterArray)` takes the same variable uncast. A sibling DAO already calls `CreateIDbDataParameter(stmt, 6)` and `CreateIDbDataParameter(stmt, 5)` with no cast, on a `stmt` that comes from `CreateIDbCommand`. So the helper clearly accepts what `CreateIDbCommand` hands back.

The cast does no work. `stmt` gets its value from `CreateIDbCommand`, and in the sibling file the matching `(IDbCommand)` cast on that call's result is being dropped as redundant. So `stmt` is probably declared as `IDbCommand`, and the cast converts a value to its own type. `pStmt` in `setStatement` is a parameter. I still need to check its declared type. Callers pass the `stmt` they built, so it is most likely `IDbCommand` as well. If it turned out to be `object` or some unrelated type, removing the cast would not compile. The build will catch that immediately, so it is a low-risk edit.

The approach is simply to delete the casts and pass the variable through. I am not changing the helper signatures, and I am not touching how the commands are created. The codebase is already moving to uncast calls elsewhere: the supplement DAO, the standard DAO's select command, and the reads from `getIntValue`, `getShortValue` and `getLongValue` that also lose their casts. Matching that style is the goal.

The one subtle edge case is overload resolution. If `CreateIDbDataParameter` had overloads, say one taking a provider-specific command type, dropping a cast could quietly steer the call to a different overload. I need to confirm there is a single overload taking `IDbCommand`. If so, the call binds the same way with or without the cast.

Nothing else in these methods should move:
- The counts passed to `CreateIDbDataParameter` stay exactly as they are. They must keep matching the number of `PopulateIDbDataParameter` calls that follow, and the comment in the single-weight fetch that explains the twelve parameters still holds.
- The parameter names, their order, and the `i++` indexing in `setStatement` stay the same.

Cleaning up the other DAOs in the same sweep is worth doing so the data layer reads consistently. Each of those files needs the same check: the cast really is an identity or widening conversion, and it does not decide which overload gets picked.

This is a no-behaviour-change cleanup, so the test is mainly that the project compiles cleanly and the existing DAO tests still pass. Where there is coverage for insert, delete and fetch of correction weight details, a test should confirm a few things:
- Each command ends up with the expected number of parameters under the expected `_IN` names. For example, the delete-by-correction path should carry only `COR_UID_IN`.
- Rows read back through the fetch paths populate the DTOs the same as before.